In the bent analysis code, some local variable names and one comment are misleading. The confined-core specification is held in a variable called `core1`, which looks like a leftover numbered copy. The cap-beam seat insertion uses `bend` for the index of the first top-line node past the seat's Y coordinate, a name that suggests a bend in the member. The comment on the moment DOF is also hard to follow. Rename and reword these so a reader can follow the moment–curvature and seat-node logic without misreading it. Behaviour must not change.

The moment–curvature setup reads `section["core"]` into `core1` and uses it only to pick `ecu`, falling back to `concEcuCore` (default 0.004) when the core entry or its `ecu` is missing. The "1" suffix suggests there is a `core2` or a second pass, and I don't expect either. The value is the core specification object, so `coreSpec` says what it is. The comment above `mDof` says the moment "binds one DOF about the axis normal to the bend's plane". That is vague and uses "bend" loosely. What the code does is pick DOF 5 or 6 depending on `aboutY`, and that one rotation DOF carries both the applied moment and the curvature controlled by `dPhi`. I want the comment to say exactly that.

The bigger naming problem is in the seat-node block. `row.FindIndex(t => t.xyz[1] > midY)` returns the first top-line node whose Y exceeds the seat's Y. It is an insertion position, not a bend. Calling it `bend` in the same file where "bend" means the plane of bending is confusing. `pastSeat` describes it: the first node past the seat, so the seat node goes before it, between `pastSeat - 1` and `pastSeat`.

I'm not restructuring the block, only renaming. The guards stay as they are. `pastSeat > 0` excludes both the not-found case (-1) and the case where the first node is already past the seat, which has no predecessor to average with. The two 1e-3 checks skip insertion when an existing node already sits at `midY`. The seat coordinates stay the midpoint of X and Z between the neighbours, with Y set to `midY`. Inserting at index `pastSeat` keeps the row ordered, so the element loop from 200 + i still links consecutive nodes.

Before renaming I need to confirm that neither `coreSpec` nor `pastSeat` collides with another local in the same method scope, and that nothing else in this file reads `core1` or `bend`. No other file should be involved. For verification, the generated OpenSees script for a bent with and without an off-grid seat should come out byte-identical before and after. That pins down that the seat node 900 is placed and ordered the same way and that `ecu` falls back to the same value.